Peak report variables handle single-channel data but have no way to gather peaks across components when a chromatogram has component mass traces. For such chromatograms, each selected component's peak should come from that component's own trace of the same trace type as the current chromatogram, so that component-level report values are correct.

Right now this class returns CurrentPeaks, or a subset of them. GetTraceType works out the trace type from the chromatogram's channel and processing method. When components have their own mass traces, a component's peak sits on its trace, not in the current chromatogram. Code that walks over components therefore misses those peaks. I want one helper that goes through CurrentChromatogram.ProcessingMethod.Components, keeps the components that pass a caller-supplied predicate and have component mass traces specified (ComponentTraces.HasAnyComponentMassTracesSpecified), and takes each peak from TryGetPeakForComponentTrace using the current trace type.

A predicate lets each caller choose its own components, such as named ones or groups, without writing the loop again. Edge cases: with no processing method the helper yields nothing, and components whose trace has no peak are skipped, not returned as null. The component-trace check elsewhere now goes through ChannelHelpers.IsComponentTrace. Tests should check that peaks come from the component traces of the matching trace type, that filtered and trace-less components are left out, and that the result is empty when there is no processing method.